Calendar event bars that span a year boundary disappear from the months in between. For an event from late November 2023 to early February 2024, the month check says December 2023 is outside the range, because it compares months separately from years. Multi-month events should appear in every month they cover, including across New Year.

DateUtil.InMonth currently requires InYear(target, start, end) and then checks start.Month <= target.Month <= end.Month on the bare month numbers. With a range from Nov 2023 to Feb 2024 and a target of Dec 2023, 12 is not at most 2, so the check fails even though December sits inside the range. Any range that wraps past December is affected unless it starts in January and ends in December. The fix is to compare a single year-month value, Year * 12 + Month, on both bounds. This keeps the check month-granular and ignores the day, which is probably what the layout code expects. I'll keep the InYear call as it is; it should be redundant once the combined comparison is in place, but I'd rather not widen the change.

The test with the month-edge clipping cases should pin down both sides. A Dec 1 2023 target must count as in the Nov 20 2023 to Feb 3 2024 range. A Mar 1 2024 target must not count, since it falls past the end month. Callers of InMonth probably need a quick look to make sure none of them relied on the old behaviour.